The turning-tick sound on the rotating parts misfires whenever a part's angle crosses 0/360 degrees. The wrap reads as a turn of nearly a full circle and plays a stray tick. Each tick should reflect only the real small angle turned, across the wrap too.

In Update, akrepturn adds the raw difference between solkpks's current localEulerAngles.z and the stored Angle to zRotCounter. It then plays a tick once the absolute total exceeds zRotLimit. Euler angles are reported in the 0–360 range, so a step from 359 to 1 adds about -358 instead of 2, and the limit is blown in a single frame. The existing comment even describes this as if it were expected. The fix is to take the shortest signed difference with Mathf.DeltaAngle(Angle, current), which folds the step into -180..180. I prefer that over clamping or ignoring big jumps, because it keeps the true direction and size. A real turn of more than 180 degrees in one frame would be misread, but that is probably unrealistic here.

The same pattern appears in gitarKulakTurn, kurmaturn, yelkovanturn and kurmaTurniki, and in turnSc on the lid's y axis. Each needs the same change and any comment that describes the old jump. A test should rotate from 359 to 1 and check that the counter rises by 2 with no tick. It should also confirm that ordinary turns still tick after passing zRotLimit.